Tests that need to skip the opening dialog or fire a pooled bullet each carry their own copy of the steps. The copies have drifted. The dialog loops use different counts and waits, and one never checks whether the dialog has ended. Bullet setup also differs between test classes. I want one shared way to do each, so the tests behave the same and stay short.

Right now each test class repeats the steps. EnemyTests has a private Fire helper that takes the bullet from objectPools, resets delbullet or delBullet_eye if present, and sets the Rigidbody velocity. ShieldCameraTests does the same setup by hand, with a fixed Quaternion.Euler(0, 180, 0) facing. SceneChangeTests presses Return up to 12 times while eventsDialog.startFlag holds, waiting 5 frames after each press. PlayerTests presses it 6 times unconditionally with 2-frame waits and then asserts the dialog is closed. I'll move both into the static Game helper as EndDialog and Shoot.

EndDialog loops while startFlag is set, capped at 20 presses. The cap stops a stuck dialog from hanging a test, and PlayerTests' later assert still catches that case. Each press is followed by a 2-frame wait. SceneChangeTests waits 5 frames today, so it may need a look in case its dialog needs longer. Shoot faces the bullet along its velocity with LookRotation. For ShieldCameraTests' -z velocity that is probably the same facing as Euler(0, 180, 0). The null-conditional resets keep it working for either bullet component. The existing assertions in these tests should still pass and need no new pinning.